The time-handling functions pass a bare literal 66 to TIRDAT2 as the time format code. Nothing at the call sites says what 66 means, and a mistyped value would go unnoticed. Every call should name the format so readers can tell which layout is in use.

In this function, inTime is validated with TIRDAT2.ValidateTime(theTime, 66, null). The seconds are then read with GetTimeSecondValue(theTime, 66). After that comes a further 0–59 range check. The same literal 66 recurs across the sibling functions in ValidateTime, GetTimeSecondValue, GetTimeHourValue, GetTimeMinuteValue, GetTimestampTimeValue, IncrementTime and ParseTime. One of them even needs a comment to explain that 66 selects the time format. I'll use a named TIRDAT2 constant, TF_HHMMSS. Its name suggests the hours-minutes-seconds layout, but I still need to confirm that against TIRDAT2's format handling.

This is probably better than a local constant in each function, because the format code belongs to TIRDAT2 and all callers should share one definition. The constant must equal 66 exactly. Any other value would silently change validation and extraction, so nothing else changes here: the error handling and the 0–59 check stay as they are. Every remaining 66 in the other time functions also needs replacing. A test should check that TF_HHMMSS equals 66 and that valid and invalid times give the same results as before.